Blueprint previews draw the bottom faces of blocks wrongly. Whether a block's underside is drawn is decided by looking at the wrong world position, so faces go missing or appear where they shouldn't. The bottom face should follow the world block directly beneath that block's visible position.

Right now the bottom face of a blueprint block is pushed in three cases. The first is when typeLocation.y is 0. The second is when the blueprint type one layer down (typeLocationIndex - dimensions.z) does not obstruct. The third is when DoesObstructAt reports an obstruction one unit below offsetVisible. That third test is meant to catch a blueprint block whose lower neighbour is hidden by real terrain, so the underside should still be drawn. But offsetVisible is not the same location as this block's visible position, visibleLoc. So the world lookup checks a neighbouring cell, and the result is inconsistent with the other two conditions. Those two conditions are both relative to the block itself.

I'll keep the condition's structure and only take the world probe from visibleLoc minus one in y. The top-face branch probably needs a look for the same mix-up. A test should place a two-high blueprint where the lower cell already holds solid terrain. It should check that the upper block's bottom face is emitted, and that it is culled when that cell is air.